The viewer components, such as the ROI button bar, take a subject node type that is nested inside ViewerControl. That couples every component to the control class. The shared viewer subject node should live in the common GUI subject area so that components depend on that instead of on ViewerControl.

Right now ViewerButtonsROI keeps a protected m_ViewerSubject typed as ViewerControl.SubjectNode. Its constructor takes the same type, reads subjectNode.RoiButtons into m_RoiButtonsSubjectNode, and keeps the node itself. ViewerButtonsChannel, DecoratorROI, ThumbNailView and several derived SubjectNode classes use that nested type in the same way. Because of this, anything that wants the viewer's subject entries has to reach into ViewerControl. The base node belongs in GUISubject.SubjectNodes as ViewerSubjectNode. I am choosing a mechanical retype over adding an interface or an adapter, since the derived viewer nodes simply inherit from it.

This component has no logic to change. Only the field and constructor types move to GUISubject.SubjectNodes.ViewerSubjectNode. The RoiButtons member has to exist on the relocated class, which is probably the case if its members move across as they are. Every other user of ViewerControl.SubjectNode needs the same retype, and any leftover reference will fail to compile. That compile failure is the main check. A smoke test should build a ViewerButtonsROI from a concrete viewer node and confirm it still picks up RoiButtons.